The emulator's APU hooks assume the APU already exists. If the CPU core writes to the sound registers, reads $4015, ends a frame, resets, or saves or loads a state before the APU has been set up, the hooks dereference a null APU pointer and the emulator crashes. This can happen early in startup or whenever sound setup has not run yet. Until the APU is ready, these operations should do nothing harmful. Register writes and snapshots should be skipped, $4015 should read as 0, and frames should produce no samples. Everything should behave as now once the APU is set up.

Today every hook in this partial Module1 class hands the static `apu` pointer straight to the native side. `bch` calls NesApuEndFrame and then reads samples from `apuBuffer`. `bci` forwards writes to NesApuWrite, and `bcj` returns NesApuRead. `bcn` resets the APU, and `ApuSave`/`ApuLoad` walk the oscillator registers through ApuOsc and touch `apu->w4015`. The pointer is only filled in by `bcl`, so any of these entry points reached before `bcl` runs dereferences null. I can't be sure which caller order triggers it, but the safe assumption is that any of them may.

I'll guard each hook at its top on `apu == null`. `bch` returns early, which skips the frame end, the sample read and the queueing. `apuSampleCount` is then not touched. Whether it starts at zero still needs a look, but "no samples" holds as long as nothing reads a stale count. `bci` still returns `val`, so the caller's write path is unchanged. `bcj` yields 0 in the null case, which matches "nothing playing". `bcn` becomes a block body with the check. `ApuSave` and `ApuLoad` return without touching the snapshot. A save taken with no APU therefore leaves the APU part of the struct as the caller allocated it, and a load into a missing APU is dropped. The other option would be to make `bcl` run earlier or to create the APU lazily inside the hooks. That spreads setup responsibility around and could open an audio device at odd moments, so local guards are simpler. I'll also update the doc comment on the fields so the pre-setup behaviour is written down.

A test should call each hook with `apu` null and check that nothing crashes, that `bcj` returns 0 and that `bci` echoes its value. It should then check that after `bcl` the register reads and the save/load round-trip behave as before.